The polar chart view has fallen out of step with the shared view, axis and series code it builds on. Members it overrides or calls have been renamed there, such as the data-cursor setup hook, the drawing-center property, the device-interaction entry point and the mouse-over enum, so this view no longer compiles. The smith, round and 3D views are being brought in line in the same way. The polar view should build again and behave exactly as before for hit testing, wheel rotate/pan/zoom, autofit, event markers and view-corner queries.

The polar view overrides several hooks of the view base class and reaches into axis, series and sector internals directly. Today it overrides CreateContent to build its DataCursorPolar, FreeViewDrawData to also drop event-marker data, FreeAxisAffectingCalculations to clear axes, and CreateDataCursorFor to hand back m_dataCursor. It also reads the rotated center from m_pointCenterRotatedMargins and drives hit testing through HandleDeviceMoved with DeviceCoordinateUnits.Percentage. The shared code now uses different names for all of these, so every one of these overrides and call sites has to follow. The smith view is switching to CreateDataCursor and DrawingCenter, and the 3D view to FreeAllSeriesDrawData and FreeAllLegendBoxIconData, and this view has to match.

I'm keeping this a straight rename and not reworking any logic. The base class defines the override targets. Any other approach, such as keeping the old names as forwarding wrappers, would leave two entry points that can drift apart. Each override keeps its body. CreateDataCursor still creates DataCursorPolar and stores it with SetCurrentValue. GetDataCursor still returns m_dataCursor. FreeAllSeriesDrawData still calls the base version first and then frees the event markers. FreeAxesDrawData still walks m_listAxesPolar.

Next come the call sites. Every place that gives an axis its center now uses DrawingCenter: the button-up loop, the click test, the move loop and HandleViewChanged. In HandleViewChanged the before/after comparison also reads DrawingCenter, so axes are only updated when the base update actually moves the center. In the click test the axis condition becomes MouseOverState.Free in place of EnumCase.M_NONE, and the chosen object goes into m_mousedObject.Item and not into m_deviceInteraction.m_devMouseButtonClickedObject. The reset loop that clears axis hover also writes MouseOverState.Free. The wheel rotation writes m_dAngleOrigin and calls UpdateAngleAxisDrawn. The radian value must still be re-derived from m_dAngleOriginUI before the update, and AngleOriginProperty still gets SetCurrentValue. Sectors get m_bIsDrawDataDirty, the same flag the smith line series now use. When the legend box is visible I call FreeAllLegendBoxIconData.

A few spots need a closer look and not a blind substitution. The ViewToChartPxPoint and FloatMaxXY helpers are now reached through m_listAxesPolar and no longer through Global. I need to confirm they resolve there, probably as extension methods, and that they give the same pixel mapping as before. In autofit, prevLabelsOutwardH now reads axisPolar.m_dDiameterInc right after SetLabelsOutwardHeight. I have to check that this field really holds the outward label height that setter just stored. If it does not, the inward nesting of stacked axes would shrink by the wrong amount. The axis-removal path still calls FreeAxisAffectingCalculations while the override here is renamed to FreeAxesDrawData. I need to verify that call still binds to something meaningful in the base class, and that the axes are still freed when the axis count changes.

Edge cases stay as they were. The click test still scans axes from the top down, then line series, then area series, and stops at the first match. The per-axis center write is still not thread-safe, and the existing warning comments stay with it. The corner-values method still bounds-checks AxisIndex before indexing m_listAxesPolar.

For testing, the simplest proof is that this view compiles alongside the other renamed views. Beyond that, a test should check five things. Clicking on an axis, a line series and an area series each selects the right object, with overlapping axes resolved top-first. The wheel in rotate mode changes AngleOrigin by one degree per notch, in the direction set by Reversed. Autofit with two or more axes still nests their diameters. The view-corner values are unchanged for a known view size. Resizing the view still updates each axis's center.